When a race room is created while a player is already looking at the multiplayer race list, it should show up there like the rooms that existed earlier, with its own map name on its entry. Players should be able to see and join rooms that open late.

The lobby test already checks the rooms present when the race list first fills: the open room's name, map and player count, the not-loaded marker, and two children under the race container. What I can't yet rely on is a room arriving afterwards. The list is probably populated from the room list once, or a later update does not fill in the block's map text. I still need to check how the room-list update reaches the race list and how a block reads its map from the room's properties. For the test, the map string "Canyon:Late" should show as "Late", the same way "Fun run" shows for the open room.

I'd rather add or refresh blocks as the room list changes than tear down and rebuild the whole container. Right after this step the test toggles the private view and expects the locked room at index 1, so a late room has to go to the end and leave the existing order alone. The test should add a room after the first listing, advance one frame, and check that the third block's map text reads "Late".